The comments in the spawn memory class still describe an earlier design: graded triggers on LocationProxy instances, "Depleted" buildings, Periods, Preferred Seed spots, circles on the map and "grouped updates" while the map is open. The class now remembers spawners, per world, so that dead ones and far-away ones stay visible as pins. Anyone reading the class is misled about what a record is, why the load window exists, when saving happens and why flags are stored in the file. The comments should describe the current spawner model accurately. No behaviour should change.

This class keeps a world-scoped dictionary of SpawnRecord entries keyed by kind and rounded position. It has a LoadedAt timestamp, a MarkDirty/Tick pair that delays saving, and a loader that reads fields such as RespawnMinutes, LastAliveTicks, AliveLastSeen, SpawnedBefore and NotifiedReady from a delimited line. The code itself fits a tracker of spawners. The comments around it still talk about triggers on LocationProxy prefabs, grading spots every Period, buildings shown as Depleted, an unfilled Preferred Seed spot being dragged back to blue, and two circles on one spot. None of those words matches the type names in this file, so a reader has to guess how the prose maps onto the code. I want every comment to explain the code in its own terms.

The class header should say what the memory is for. A live spawner exists only while its zone is loaded near a player, so the live objects cannot be the record. The memory is what lets spawners that do not respawn be shown as dead, and far ones stay on the map. For LoadedAt, the old text explains the window as the game still filling empty ground. The reason that still applies is that spawners around the player are still being loaded, so a spawner missing from an early scan is not yet a fact. I'll word it as "a remembered record is not forgotten inside this window". I still need to check how LoadedAt is actually used, so the comment doesn't promise more than the code does.

KeyFor's comment should say one record per spawner, and that duplicates would put two pins on it. The half-metre horizontal and one-metre vertical rounding explanation stays as it is, because the rounding is unchanged.

MarkDirty needs a real correction. The old text says "a flat every ten seconds". The code sets _saveAt only when _dirty is false, so the write happens SaveDelay after the first change of a batch, not on a fixed cadence. I'll keep the ten-second figure the comment already uses and describe it as ten seconds after the first change. I'll also say the cost being avoided is in the scan rather than in opening the map. Tick's comment says it runs every frame the map is up. I believe it is now driven while a world is open, but I should look at the caller before writing that. If the caller differs, the comment has to follow the caller.

In the loader, the note on SpawnedBefore and NotifiedReady should give the current reason: a spawner that is merely out of range still counts as having spawned and does not re-arm a ready notification. The remark that the grouped flag is optional for older files stays, since that parsing is untouched. This is comment-only, so there is no new behaviour for a test to pin down. The check is that the project still builds and that any existing save/load round-trip tests pass unchanged.